When a level starts, the HUD bullet counter does not show the current gun's rounds. It only gets filled in after the player switches weapons. The player should see a full magazine, such as "25/25", from the first frame. The level tests should catch this without hardcoding one gun's magazine size. They should also check that a reload really takes the gun's reload time, and that the HP slider tracks damage.

In GunHandler, ShowBulletCount is only called from the switch path, right after ShowCurrentGun. The first-frame Update also calls ShowCurrentGun once the guns exist, but it never calls ShowBulletCount. So Label_BulletCount keeps whatever it held before until the first switch. I will move the ShowBulletCount call into ShowCurrentGun so both paths update the label. The switch path then still calls ReloadContinue on its own. I will also fix the Update comment.

In the reload test, the magazine string should come from gun.BulltCount rather than the literal "25/25". The field name is spelled oddly, but it is the one that exists. I will assert that full string before firing, which pins the start-of-level fix, then assert the label differs after firing. The old check, Time.time > gun.ReloadTime, compares absolute level time and says nothing about how long the reload took. Instead I will record Time.time once reloading is seen to have started and require the elapsed time to exceed ReloadTime minus 0.1, leaving slack for frame steps. The damage test gets a check that the Slider_HP value equals HP()/full. Separately, the level-end test wants to reboot from the same data folder, so Level.Load should keep the folder in a static field. The GunSupport wiring in the test player builder probably needs a look too.